The CircularProgressBar constructor reads its styled attributes into variables named a, c and d, so you can't tell what each one holds without tracing the resource lookups. It should read plainly: the attribute array and the stroke colour and width it produces should carry descriptive names. The control's behaviour must stay exactly as it is. This is part of a wider cleanup of unclear local names across the Android code.

Right now the constructor gets a typed array from ObtainStyledAttributes and calls it a. Inside a try block it reads the circularProgressBar_strokeColor attribute into c and the circularProgressBar_strokeWidth dimension into d. In the finally block it recycles the array. It then builds the stroke Paint from c and d and sets offset to d / 2.0f. The comment about insetting the bounds by half the stroke width is only easy to follow once you know d is the width. I'll rename a to styledAttributes, c to strokeColor and d to strokeWidth, so the names match the attributes they come from and the Paint properties they feed.

This is a pure rename. Both locals are declared before the try and assigned inside it, so definite assignment is unchanged. Recycle still runs in the finally. The defaults of 0, the anti-aliased stroke style and the half-width offset all stay the same. I'm not touching the fields or Max. The same cleanup goes through the adapters and the widget, where context becomes fragment and similar. Since nothing changes behaviour, a build plus the existing rendering of the progress bar is enough. A test would only need to confirm that the paint colour, stroke width and offset still match the XML attributes.